The async step builders in configFile each copy their first computation into an extra local just before binding it to the next, delayed step. The copy adds nothing. It makes readers wonder whether two different computations are in play, at exactly the point where the nearby comments explain ordering, such as removal before write or reading gTabblesMode only when the bind resumes. I want these builders to hand the computation they already hold straight to the bind. Behaviour must not change: the same steps run in the same order, and the delayed steps are still built only when reached.

Each of these builders follows the same pattern. It fills `computation`, setting it to `DefaultAsyncBuilder.Zero()` in the else branch. It then copies it into `computation2` and wraps the next step in `Delay` as `computation3`. That is wrapped in a continuation such as `PopupSuppressionContinuation` or `SytadorModeContinuation`, and finally it returns `MakeAsync` over a bind object built from `computation2` and that continuation. Nothing touches `computation` between the copy and its use. The copy is a plain reference alias, so the bind receives the very same async value whichever name I pass.

The problem is only readability, but it matters here. These methods carry comments about ordering. One says the date write runs only after the removal, which keeps last_shown_popup_new_version unique on the root. Another says the delayed write reads gTabblesMode when the bind resumes, not when the chain is built. A reader checking those claims has to confirm that `computation2` really is the removal step and not some other value. Passing `computation` directly removes that detour.

I could also renumber `computation3` to `computation2` so the names no longer skip a number. I am leaving it alone. The renaming is cosmetic, it touches every builder a second time, and it buys nothing for understanding the bind. Keeping the edit to the alias alone makes it easy to see that it changes no behaviour. The comments stay exactly as they are, because they describe `Delay` and the bind, and neither changes.

As for edge cases, definite assignment is unaffected. The alias already read `computation` at that point, so it is assigned on every path, including the Zero branch. Evaluation order is also unchanged. Building `computation3` via `Delay` runs nothing, so moving the read of `computation` past that line, into the bind constructor call, cannot observe a different value. The continuation types and bind types keep their constructor signatures, since they receive the same argument types as before.

The sibling file's builders have the same alias, there named `computation` copied from `result`. It gets the same cleanup. There I also want to replace the explicit cast of the bind object to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>` with the generic `MakeAsync<Unit>` call this file already uses. That probably compiles because those bind types already derive from that function type, but I still need to check `BindStepThree`, `BindStepFour` and `BindStepFive` before relying on it.

Because this is meant to preserve behaviour, a test should pin the observable ordering rather than the structure. Running a chain against a small XML document should leave last_shown_popup_new_version present exactly once after the removal-then-write sequence. The popup suppression flag should be removed before it is written again. A test should also change gTabblesMode after building the Sytador chain but before starting it, and check that the written value reflects the later setting. That proves the write step is still delayed and not evaluated when the chain is built.